In the GameObject-based spawn path of ObjectFactory, the local holding the freshly built prototype is named `pres`. That name says nothing about what it holds, so a reader has to trace it back to understand the registration logic. Rename it to say what it is, with behaviour staying exactly the same. This is part of a wider tidy-up of vague local names.

The method first tries to find a prototype for the passed-in game object. If it finds none, it builds a new ObjectFactoryPrototype from the game object. It then runs Validate, lazily creates instance.factoryPrototypes, adds the prototype to it, and stores it in the prototypes dictionary under prototypeGameObject.name, replacing any earlier entry with that name. Finally it returns SpawnBase of it. Throughout, that object is held in a local called `pres`, which reads like an abbreviation of nothing in particular. I'll rename it to `newPrototype`, since it is always the prototype just created on this path. The comments already describe the flow, so the name only has to say what is being built.

This is purely a rename inside one method. The null initialisation, the Validate early return, the list creation, the dictionary overwrite and the SpawnBase call all stay as they are. I still need to check that no other local or field in the method is already called newPrototype. No new test is needed. The existing spawn behaviour should keep passing, including spawning by GameObject before any Awake has run.